This mobile request handler no longer compiles against the reorganised data-management code. The separate Config namespaces it imports, including ContentTypeIDs and Define, are gone. Config and Define now live under DataManagement. AppUIStatus has no Cover value any more, and DataCategory.GetDefaultCategory takes an extra argument. The handler needs to build again and behave as before. It should still refuse launches with TEMPORARILY_UNAVAILABLE in the idle/cover state, and still fall back to a default category when the requested preview category is unknown.

Right now the handler pulls its constants from Com.Quavilor.TV.ArtApp.Config and its ContentTypeIDs and Define sub-namespaces. Those are now nested types inside DataManagement.Config, so I'll switch to static imports of Config and Config.Define. The ContentTypeIDs import probably becomes unnecessary once Config is imported statically, but I still need to confirm every content-type constant here resolves. The sibling mobile handlers are getting the same import change, so I'll keep them consistent.

The launch gate compares GetUIStatus() against AppUIStatus.Cover, which no longer exists. The SSO-login handlers swap Cover for AppUIStatus.None, and I'll do the same. The full-screen handler keeps its own check, now spelled FullScreen. The comment above the gate still says "cover state", so I should check that None really is the state it describes now. If it isn't, requests in the wrong state get refused or let through.

GetDefaultCategory now takes a third parameter. I'll pass false, as the full-screen handler does. I still need to read what that flag controls in DataCategory, so that the fallback picks the same category as before. The fallback keeps its null check on category and still rewrites previewCategoryID.

A test should cover two cases. First, a request arriving in the None status while IsPossibleToLaunch() is false should get TEMPORARILY_UNAVAILABLE with the original RequestID and data. Second, an unknown previewCategoryID should be replaced by the default category's ID rather than failing.